Our actor state handlers refer to the FSM's state steps inconsistently. Some switch on TICK and others on UPDATE, all in upper case, which doesn't match our C# naming style. The step names are being standardised to Enter, Update and Exit. Every actor that handles state steps, this one included, needs to use those names so the project builds and reads consistently.

This actor has three state handlers that each switch on FSM.StateStep. The first is the pushback state. On ENTER it sets m_fLocalTimer to AI_PUSHBACK_DURATION, flags m_bPushedBack and plays the EnemyPushBack sound. On TICK it counts the timer down using the elapsed game time. On EXIT it clears the flag. The second is an empty state, and the third is a death-style state that hides the shadow when HideShadowOnDeath is set. Other actors use UPDATE for the per-frame step where this file uses TICK, so the codebase probably disagrees with itself about what the enum holds. The enum is settling on Enter, Update and Exit, and once it does, every upper-case reference stops compiling.

The fix here is purely mechanical: ENTER becomes Enter, TICK becomes Update, and EXIT becomes Exit. The bodies stay as they are, including the pushback timer logic and the fall-through of Exit into Update in the last handler. I'm not adding aliases or keeping the old names alongside the new ones, because two spellings for the same step is exactly the confusion being removed. Every other actor that switches on StateStep needs the same rename, and I still need to search the project for any remaining TICK or UPDATE references. There's no new behaviour to test. The check is that the project builds and that actors still run their enter, update and exit logic, for example that pushback still ends after its duration and clears m_bPushedBack.